Searching categories, music items, radio stations, podcasts and TuneMoji entries by name treats whatever the user types as a regular expression. Typing characters such as "(", "[", "+", "*", "?" or "\" either throws an exception for an invalid pattern or gives surprising matches. "c++" does not find titles containing "c++", and "(live" breaks the filter outright. The search box should behave as a plain case-insensitive "contains" match on the literal text typed, for all five item kinds, so users can search for names with punctuation without errors.

Each filter method in this data-logic class does the same thing. For categories, musicItems, radioItems, podcastItems and tuneMojiItems it checks that the list is not null. It then keeps the items for which Regex.IsMatch succeeds against the lower-cased Name, or Title for TuneMoji, using RegexOptions.IgnoreCase and CultureInvariant. The filterString goes to IsMatch unchanged, so it is compiled as a pattern. Any regex metacharacter in user input changes what it means. An unbalanced bracket or parenthesis, or a trailing backslash, makes Regex throw an ArgumentException inside the LINQ Where. That probably takes down the whole filtering call.

The intent is clearly substring search, because the name is lower-cased and the match is case-insensitive. The fix that keeps that intent with the least disruption is to pass the filter through Regex.Escape at each of the five call sites. The escaped pattern matches the literal text anywhere in the name. The options and the lower-casing stay as they are, so case handling does not change. I could replace the regex with string.Contains and StringComparison.OrdinalIgnoreCase, which would be simpler and faster. That changes the comparison semantics slightly, though, and touches more lines. Escaping is the minimal correct change here, and it keeps the five methods consistent with each other. I also considered escaping once in a shared helper. For now I'll escape inline at each call, matching how the code is already written.

Edge cases: an empty filterString escapes to an empty pattern, which matches every item, as before. A null filterString would make Regex.Escape throw. The current code would already throw on a null pattern, so behaviour there does not get worse. Whether callers can pass null still needs a look. Whitespace is also escaped by Regex.Escape, but escaped spaces still match literal spaces, so multi-word searches keep working. A null item.Name or Title would still throw from ToLower. That is unrelated to this fix, but worth checking.

No other files need to change, because the method signatures stay the same. Still, I should check whether any caller deliberately passed regex syntax, such as "^abc", expecting anchoring. After this change that would be searched literally.

Tests should cover a name containing "c++" being found by the filter "c++". They should also check that filters like "(", "[abc" and "\" return an empty or correct result instead of throwing. A mixed-case filter should still match regardless of case, and an empty filter should return every item. The same check should run for each of the five item kinds, including TuneMoji, which filters on Title rather than Name.